In GenerateSearchResults, the local variable that holds the search-results string after its outer delimiters are clipped has an unclear name, `gogo`. It should get a name that says what it holds, so the parsing code is easier to read and maintain. Behavior must not change.

GenerateSearchResults drops the first and last character of resultsArrayStr with Substring(1, Length-2). It stores the remainder in a local called `gogo`. If that remainder is not empty, it splits it on SPLIT_CHARACTER_COLON into records, and each record is then parsed into an AllianceSearchResult. The name `gogo` says nothing about its contents. Everything around it talks about delimiters, records and fields, so a reader has to work out that it is the payload inside the brackets. I'm renaming it to `body`, because the comments already describe "[]" as leaving an empty body.

This is a pure rename, so only the three uses change: the assignment, the empty check against string.Empty, and the Split call. The variable is local, so nothing outside the method refers to it. Existing tests should be enough. They should still show that "[]" gives an empty array and that a normal multi-record string parses the same as before.